In the world war recall panel, pressing the minus and plus buttons next to the troop slider does nothing, so players cannot step the recall count up or down. Close, OK and cancel already respond. The minus and plus buttons should adjust the count when clicked.

Right now the setup that finds the slider labels only registers onMouseClick on closeBtn, okBtn and cancelBtn. onMouseClick already has branches for subBtn and addBtn. Nothing in this class attaches a listener to those two buttons, so those branches run only if some other code wires them. That probably never happens, which is why the buttons look dead. The simplest fix is to register onMouseClick on subBtn and addBtn next to the other three, through UIEventListener.Get. That keeps all click routing in one handler instead of adding separate callbacks.

Both buttons have to be found before registration, or Get will fail on a null. Their lookups need a check. A test should click sub and add and confirm the count and the numTxt labels change. It should also check whether the existing branches already clamp at the slider's ends. Close, OK and cancel should behave as before.